Two problems show up when downloading the transaction detail files. If a download fails partway, the temporary file stays locked, so the next attempt cannot delete or rewrite it. Also, the column header line ("股票名称 净流入 买入笔数 卖出笔数") does not reliably appear above the results in the output box. Failed downloads should release the temp file, and the header should always sit at the top of the final output.

In the download routine, the FileStream for the .temp file is declared inside the try block. Any exception goes to a catch that only returns false. It could come from WebRequest.Create, GetResponse, or the copy loop. The stream is never closed on that path because the catch cannot see it. Since it holds the file open, the File.Delete(tempFile) at the start of the next call, or a later rename, probably fails. My fix is to declare fs as null before the try, assign it inside, and close it in the catch when it is non-null. The success path probably already closes the stream before moving the temp file, so I leave that alone. A using block or a finally would also work, but it would reshape code that likely closes the stream early to rename the file. Closing only in the catch is the smallest change.

For the header, the code posts it with BeginInvoke just before download_url_for_all_code for the Shenzhen file. Later, a synchronous Dispatcher.Invoke at Send priority calls tb_box.Clear() before writing out_put into tb. That clear probably wipes the header, or the async post lands out of order with other appends. I am removing the early BeginInvoke and appending the header right after Clear() in that same Invoke, so the final box always starts with it. A test should make the request throw and then confirm the temp file can be deleted. It should also confirm that the box's first line is the header after a full run.